The racer event names are inconsistent. The same happening goes by different names in different places: scrape, body scrape, shield block, collision, hit, armor changed, shielded shield changed. The code that raises damage events and the visual effects that listen for them do not clearly refer to the same thing, so it is hard to tell which effect should play when a racer is hit or grinds along a wall. I want one consistent naming scheme across all racer events, with damage split clearly into armor or shield, each as an impact or an ongoing contact. Every producer and listener should agree on it.

Right now RacerVisualEffects, in its setup method, subscribes HandleArmorChanged to ARMOR_CHANGED and SHIELDED_ARMOR_CHANGED, and HandleDamagedShield to SHIELD_CHANGED and SHIELDED_SHIELD_CHANGED. It also hooks blinking, firewall, body slam, tank cooling, cell boost and smoke grenade events, and later raises PAD_EFFECT_CHANGED with "Enabled" and "PadEffectType" in a Hashtable. On the producer side, RacerBase raises SCRAPE, BODYSCRAPE, SHIELD_BLOCK and COLLISION. The projectile raises seHIT when a shield absorbs a hit, and the audio trigger special-cases COLLISION_STAT. None of these names obviously lines up with the names this file listens for. That mismatch is the core problem: a reader cannot trace a collision to its visual effect by name.

I'm replacing the scattered vocabulary with four damage events: armor impact, armor on-stay, shield impact and shield on-stay. Armor events go to HandleArmorChanged and shield events go to HandleDamagedShield. The remaining events get uniform names. Blinking becomes invulnerability, which says what the state means rather than how it looks. Body slam, nitrogen cooling, booster energy cell and pad effect follow the item names. The smoke grenade event's new name, SMOKE_GRENADE_CHANGE, drops the trailing D that the other events have. It is unclear why, but it has to match whatever the enum declares, so I'll check the enum before settling on it.

I could keep the old members as aliases with the same integer values, or add a translation table in the dispatcher. I'd rather not. Aliases keep both vocabularies alive, and the whole point is to get rid of one. Renaming outright also means the compiler flags every stale reference, across RacerBase, AbstractProjectile, RacerPickups, ARacerBase, GravRunnerEngine, RacerAudioEventTrigger, ShellTrigger and any other file that uses the enum. That is a better guarantee than grepping strings. The handler method names in this file, HandleBlinkingChanged for example, can stay as they are for now, since only the subscription keys matter to the dispatcher.

The edge cases sit in the handlers. HandleArmorChanged will now receive two payload shapes. The impact carries "Collision" and "Damage". The on-stay carries "Enabled", including the false case RacerBase sends when scraping stops or overheating resets. The shield impact is raised with no args at all, both from RacerBase's shield-block branch and from the projectile. I need to look at HandleArmorChanged and HandleDamagedShield to confirm they tolerate missing keys and empty args rather than assuming "Enabled" is always present. If they don't, I'll probably branch on which event type arrived.

The audio trigger's collision special case now keys on the armor impact event and reads "Damage", treating it as zero if absent. That matches what RacerBase puts in the collision hash. Any audio or GUI bindings that refer to events by enum value, for example in serialized scene or prefab data, still need a look. If the numeric values shift, those bindings could silently point at the wrong event.

A test should raise each of the four damage events on a racer and assert that the matching handler in this component runs, both with args and with none. It should check that a shield-absorbed projectile hit reaches the shield handler and not the armor one. It should check that the pad effect event still carries "Enabled" and "PadEffectType". Finally, it should confirm that the crash sound still scales with "Damage" on an armor impact.